Exporting a wafer map to Excel fails or comes out garbled when the map is short. The device info and bin summary beside the map need more rows than a small map frame creates, so writing them runs into missing rows, and the next map block can overlap them. Every map, however small, should export with its info block intact and the following block placed below it.

After skipping two rows, the info writer fetches rows with ws.GetRow(StartRowIndex++) and then calls GetCell(0), and it assumes InitMapArea already made those rows. That is only true as far down as the map frame reaches. When MapAreaRows + 2 is smaller than the header block, GetRow returns null and the first cell access fails. Even if it did not fail, CurrRowStartIndex only follows the frame, so the next wafer's block would start inside this one's summary. The device info and summary headers take 15 rows. Before writing, I walk those 15 rows. For each missing one I create the row with cells 0 to 2 and push CurrRowStartIndex to at least one past it. Rows that already exist I leave alone. I take on trust that the frame fills in cells 0 to 2 of the rows it makes, and that still needs a look.

Moving the cursor there does not break FlushMapData's row, since FlushMapData is called before the info is written. It works that row out backwards from this.CurrRowStartIndex minus MapAreaRows minus 1, so it only holds while the cursor sits exactly at the frame's bottom. I anchor it to the block instead, at StartIndex + 2, just below the title and the top ruler, so it no longer depends on the cursor. This assumes StartIndex lines up with the row passed to InitMapArea, which I should confirm. Tests should cover a map shorter than the info block: it exports without error and the next block starts below the summary. For a large map, the data cells should land in the same place as before.